The exit-list code in Module1 does not build. The initialisers and _atexit_helper assign and read the process-wide exit list and call the lock helpers, but none of those are declared anywhere. The marker type that cdl() relies on to identify this module is also missing. On top of that, the list pointers are typed in a way that does not fit how the lists are actually handled. I want this part to compile. Both the process list and the app-domain list should be set up and registered into under a single shared lock, so that exit callbacks can be recorded and run reliably.

Today the initialisers each allocate 128 bytes with Marshal.AllocHGlobal and encode the pointer with EncodePointer. One stores it into bsr and bss with a size of 32 in bsq. The other stores it into __onexitbegin_app_domain and __onexitend_app_domain with 32 in __exit_list_size_app_domain. Both first check cdj() against a true flag. _atexit_helper takes the list's size and its encoded begin and end by pointer. It decodes them, grows the block with ReAllocHGlobal when it is full, writes the function into the end slot, and re-encodes both ends. bsr, bss, bsq and cdj() are used but never declared. The lock pair that goes with cdj(), which I read as cdh() to take and cdi() to release, is probably called around this work elsewhere in the file, and it is missing as well.

The list pointers are declared as delegate*<void>*. Nothing in this code ever calls through them, though. Every value goes through EncodePointer and DecodePointer, which deal in void*, and through byte arithmetic on the slots. So I am retyping the parameters, locals and fields as void** and void***. The existing casts then become plain pointer casts. Storing func into a slot still works, because a function pointer converts to void*. Callers that pass the address of these fields probably already expect void***, so that still needs a check across the project. I am leaving the slot stride and the growth arithmetic alone in this change. The comments already flag that the stride assumes 32-bit pointers, and that deserves its own look.

For the missing state, I am declaring bsr, bss and bsq beside the app-domain trio, with the same [FixedAddressValueType] attribute. Their addresses are handed to _atexit_helper the same way. The lock is a single static object. cdj() creates it with Interlocked.CompareExchange against null and returns true, which keeps the call sites that compare it to a flag unchanged. A static readonly initialiser would be simpler, but the existing cdj()/cdh()/cdi() shape is what the callers use. A lazy create-once step also means the two initialisers, which may run in either order, end up sharing one object. cdh() calls Monitor.Enter and returns true, and cdi() calls Monitor.Exit. I am not using a lock statement because taking and releasing happen in separate calls, probably split across a try/finally in the caller.

There are edge cases. cdj() may be called more than once. Each call allocates a throwaway object, but only the first one is kept, so that is harmless. If cdh() runs before any cdj(), Monitor.Enter receives null and throws. Every path that takes the lock therefore has to initialise it first, and I need to check that the callers do. Monitor is reentrant, so a nested take on the same thread does not deadlock. An unmatched cdi(), or one on the wrong thread, throws SynchronizationLockException, so the pairing in callers matters.

The class b with a nested ThisModule is only a marker. cdl() refers to it to identify this module, so it carries no members. System.Threading has to be imported for Interlocked and Monitor. The DllImport entry points, the opaque IDRS structs and the enums are being filled in elsewhere in the same effort to get the project building, and this file has to agree with them.

A test should pin down a few things. After either initialiser runs, the begin and end decode to the same non-null block and the size is 32. Calling the initialisation twice keeps one lock object. cdh() followed by cdi() on one thread leaves the lock free for another thread. Registering one function through _atexit_helper with a freshly initialised list advances the decoded end past the begin and leaves the begin unchanged.